The profiling tests leave two cases untested. First, a request can have more than one post-processor. Each one should be timed on its own, in registration order, under the same pipeline execution as the pre-processors and behaviors. Second, calling AddMediatorProfiling on a second, independent service collection (a second host or test container, say) must not add duplicates to the process-wide record of which processor, behavior and exception-handler types are timed. Today only repeat calls on the same collection are checked, and only by counting pre-processors and pipeline behaviors. Both cases need firm coverage.

The fixture's constructor registers every test component straight onto its own Services collection: Greet's handler, the open generic AuditBehavior, two pre-processors, one post-processor, the Explode handlers, the stream pieces and two notification handlers. It then calls AddMediatorProfiling and builds the MiniMediator. The idempotency test snapshots the descriptors, calls AddMediatorProfiling again on the same collection, and checks two things: the descriptors are unchanged, and the sum of TimedProcessorRegistry.PreProcessorTypes.Count and PipelineBehaviorTypes.Count is unchanged.

That leaves gaps. Greet has only one post-processor, so nothing shows that several post-processors are each wrapped and timed in order rather than collapsed or reordered. The registry check adds two counts together, so a shift from one list to the other would still pass. It never looks at PostProcessorTypes, StreamBehaviorTypes or ExceptionHandlerTypes. And since the registry is reached statically, the likeliest leak is a second container registering the same component types again. The test never builds one.

To exercise a second collection I need the same registrations applied to a fresh ServiceCollection. I'd rather not copy the list into the test, where it would drift from the fixture. So I'll move the registrations into a public static AddComponents(IServiceCollection) that returns the collection. The constructor chains AddMediatorProfiling onto it, and the test calls it on a new ServiceCollection. For Greet I'll register a LastPostProcessor after GreetPostProcessor. It is defined beside the other test components and appends "last" to the request log, the same way GreetPostProcessor appends "post".

For the registry assertion I'll stop summing counts. I'll concatenate all five lists into one Type array, capture it before the calls and compare it after. Assert.Equal on arrays compares element by element, so it catches added entries, duplicates and reordering in any of the lists, not just changes to a total. The test then makes both calls: AddMediatorProfiling again on the fixture's collection, and AddComponents plus AddMediatorProfiling on a fresh one. The fixture's descriptors must still match the snapshot, and the captured types must be identical. If the profiling setup currently records types per call without de-duplicating, this test will expose it. The registration code probably needs a look to confirm it treats an already-recorded type as a no-op.

There are edge cases around the second post-processor. Both are registered for the same closed interface, IRequestPostProcessor<Greet, string>, so the profiling wiring has to handle several implementations of one service type, not assume one. The expected order in the log is first, second, behavior, handler, post, last. The BehaviorStart and BehaviorStop names must list FirstPreProcessor, SecondPreProcessor, AuditBehavior`2, GreetPostProcessor and LastPostProcessor in that order. All Greet events must still share a single PipelineExecutionId, so the extra post-processor must not start a new pipeline scope. HandlerStart and HandlerStop still name only GreetHandler.

So the tests should pin down four things: the full ordered log with "last" at the end, the five component names in both start and stop events, the single execution id, and byte-for-byte stability of every registry list across a repeat call and a second collection. Running the second collection's registration inside the class-fixture test is fine, because it touches only the static registry and a throwaway container. It must leave the fixture's mediator and event queue unchanged.